Two bugs need fixing. When a value has no entry in the converter dictionary, the "Default" fallback never matches because lookups use upper-cased keys. Also, with MultiSelect on, a selection change can throw when the old index is past the end of ValuePairs. Both should fall back or continue cleanly.

The lookup in the conversion code upper-cases the incoming string before calling TryGetValue on convertedDictionary. That means the dictionary is keyed in upper case. The fallback, though, asks for the literal "Default", so it probably never matches and convertedValue stays empty. I'll make the fallback key follow the same rule by upper-casing "Default". I won't hard-code "DEFAULT", so the two lookups visibly share one convention. I should still check how the dictionary is built, in case some entries keep their mixed case.

In the MultiSelect branch, the code removes ValuePairs[oldValuePairIndex] from SelectedValuePairs without checking the index. If ValuePairs has shrunk, or the old index points one past the end, this throws an out-of-range exception. I'll run the removal only when oldValuePairIndex < ValuePairs.Count. When the index is out of range there is nothing valid to remove, so skipping is right. A negative index would still throw; it still needs a look whether that can happen. Tests should cover two things. First, an unmapped value should resolve to the dictionary's default entry. Second, a multi-select change with an old index at or past Count should not throw.